The console app's verb dispatch is hard to follow. The tunnel, certificate-generation, run, and Windows service install/uninstall verbs go through classes and methods with meaningless names such as wtpzr.bnbcp, oqicb.tramu, dgray.sxibk and nqlht.wapru. Anyone reading or debugging the switch in ConsoleAppVerbHandler has to open each class to learn what a call does. These handlers and their methods should have names that describe what they do. CLI behaviour must stay exactly as it is today.

ConsoleAppVerbHandler maps each CLI options type to a handler resolved from the Windsor kernel. For the 'run' verb it checks the licence and then calls nqlht.wapru with a ProxySettings. The tunnel verbs go to wtpzr: bnbcp adds, xjqsh lists, roxpz removes by name, and mavsg removes by index. Cert generation goes to oqicb.tramu, and on Windows install/uninstall goes to dgray.sxibk and dgray.guuom. CertInfoVerbHandler.Show already has a readable name, so I'll match that style.

I'm choosing names from what each body does. wtpzr holds the loaded configuration and edits tunnels, so it becomes ConfigurationState, with AddTunnel, ListTunnels, RemoveTunnelsByName and RemoveTunnelAt. The plural in "Tunnels" is deliberate: the name-based removal deletes every match and steps i back after each RemoveTunnelAt, and its comment mentions mavsg, so that comment needs updating too. Its helper ubryu only logs the restart warning, so it becomes WarnServiceRestart. The two table printers are named after their widths. dgray becomes WindowsServiceVerbHandler with Install/Uninstall, oqicb becomes GenerateCertVerbHandler.Generate, and nqlht becomes ServiceRunner.Run.

This is a pure rename, so every reference has to move with it. That covers the Windsor registrations in AddConsoleApp, including the factory methods for ConfigurationState and for WindowsServiceVerbHandler, which resolves the named "RebexTlsProxy" WindowsServiceInstaller, the cref in the Windows handler's doc comment, and ProxyTests.Run, which constructs the runner directly. I'll leave the ProxySettings field rdeuq alone for now, since its meaning needs a closer look. The existing tests should keep passing unchanged in behaviour. A quick check worth keeping is that the container still resolves each renamed handler and that removing duplicate tunnel names deletes all of them.